The bonus tests contain two standalone scenarios, one for the saucer's gun and one for the jetpack's fuel use. Each boots its own game and plays through the same setup that the existing saucer and jetpack tests already perform, so the suite repeats slow, timing-heavy setup for a few extra assertions. The two behaviours that matter most should stay covered: an upward swipe aims the saucer's gun straight up, and a burst of fast swipes costs the jetpack only one shooting loop of fuel. They should be checked inside the existing bonus scenarios, and the duplicate tests should go.

Two tests in BonusTests duplicate setup that neighbouring tests already do. TheSaucersGunTurnsTheShortWayToEachSwipeSoundsEachShotAndReusesItsTenShots starts with Gra.Pokoje (12, 1, 26) and a tutorial sequence with waits of 6 and 4 seconds. TheJetpackShootsAndBurnsFuelOnlyOncePerSwipeHoweverFastTheSwipesCome calls Kupiony (27, 19) and Wnetrze (13), then loops touches with 1.6-second waits until the player is gone. The existing saucer test and jetpack test already reach the point where a dzialkoTest or a JetPuck is live. A second boot costs a lot of simulated time and buys only a handful of assertions, so I want to fold the essential ones into the tests that already get there.

For the saucer, the assertion I keep is that a swipe up leaves d.kat at 90. The saucer test currently does "swipe down", "swipe down", "wait 0.5" and then checks that d.Naboje is below 200 and that a PociskUfo(Clone) exists. I plan to do "swipe down", "swipe up", assert the angle, then "swipe down", "wait 0.5" before the ammo check. There are still two downward swipes before that check, with an upward one between them. I need to make sure the extra swipe up does nothing the later asserts depend on, like using up shots in a way that changes the Naboje < 200 condition. Since that condition is a loose upper bound, it probably still holds.

I am deliberately letting go of several things the standalone saucer test checked. These are the Lufa.localEulerAngles.z ranges that showed the gun turning the short way, the check that each short touch costs exactly one shot and puts d.SoundLas on one of Org.Asource1 to Asource3, and the count of exactly ten PociskUfo(Clone) objects after a long touch. Keeping all of that would mean either keeping the separate boot or making the saucer test much longer. I accept the narrower coverage, and I will note that the short-way turning, shot sound and ten-shot reuse are no longer pinned by any test.

For the jetpack, the check moves into the existing jetpack test right after the "swipe up", "swipe up" that shows the UISlider pasek dropping below 1. There I record j.Fuel, fire six quick swipes up, wait 0.5, and require a fuel drop between 0.029 and 0.031. This is the same window the standalone test used. The standalone test waited 0.5 after a single swipe before taking the baseline. Here the baseline comes right after two swipes with no wait, so a shooting loop from those swipes may still be running. I need to confirm that the burn from that earlier loop does not land partly inside the measured window and push the drop outside the range. If it does, I add a short wait before reading paliwo.

The other test file drops two BombsTests cases in the same cleanup: the helicopter rocket blowing up once on the player, and the third ground bomb being new. Those are separate from this file, but I should check that nothing in the BonusTests helpers relied on them. I also need to check that the trailing part of the jetpack test still starts from a valid state: the loop of five swipe-ups per 0.4-second wait until the player returns, the j == null and pasek == null checks, and the pause-and-quit sequence that clears org.ExtraJetPuck and org.StorePlayerObj [19]. The six extra swipes burn fuel, which should only shorten that loop, and the loop is bounded at 40 iterations.

What the merged tests must still pin down is this. In the saucer test, an upward swipe sets kat to exactly 90, and the saucer still fires and hands the player back. In the jetpack test, any number of swipes arriving within one loop costs one loop's fuel, which is the 0.029 to 0.031 band. Both tests should still end with no exception or "has no receiver" output.